The verification result classes still carry the old `zenlelix` prefix: `zenlelixVerifica`, `zenlelixVerificaIdraulica` and `zenlelixVerificaStatica`. The rest of the `selbeZa` namespace is being moved to the `csi` prefix, with names such as `csiColor`, `csiComponent`, `csiObject` and `csiCheck`. These classes should follow the same convention and be named `csiVerifica`, `csiVerificaIdraulica` and `csiVerificaStatica`. That keeps the naming consistent and lets the code compile against the renamed color type. Fields and behaviour stay exactly as they are.

This file defines a base verification result, `zenlelixVerifica`. It holds a `status` string, a `bResult` flag and a `color`. The constructor sets `color` to a new `zenlelixColor(0, 0, 0)`, and static helpers `getTrue` and `getFalse` build instances. Two subclasses, `zenlelixVerificaIdraulica` (Qp, Qmax) and `zenlelixVerificaStatica` (Q, Qlim), chain to the base constructor, and their parameterless constructors pass `""` and `false`. The project is switching the prefix everywhere, as with `csiCanale`, `csiColonnaMontante` and `csiCheck.getFalse`. Once the color type is called `csiColor`, this file no longer compiles unless it follows.

I keep the change a pure rename. The class names, constructors, the static factories' return types and constructions, the `color` field type and the `csiColor` construction all get the `csi` prefix. Field names, default values and constructor chaining stay untouched. I could leave aliases or obsolete shims under the old names, but the other files are renamed outright with no aliases. Doing the same here keeps a single spelling.

The banner comments and `#region`/`#endregion` labels still say `zenlelixVerifica`. Only code identifiers need to change, and the sibling files also keep the old word in comments and XML docs. Other code that constructs or casts these verification types, for example code returning `zenlelixVerificaIdraulica` from hydraulic checks, probably needs the same rename. I still need to search the project for every remaining `zenlelixVerifica` reference. A build of the whole solution is the real test. A small check should confirm that `csiVerifica.getTrue("x")` has `bResult` true, status `"x"` and color (0,0,0), and that the parameterless subclass constructors yield an empty status with `bResult` false.